The friend list, mission list, shop and multiplayer friend list can't be tested the way a player uses them. List rows all sit on top of each other in the test game, so a touch reaches only the topmost row. Tests work around this by calling handlers directly. Typing into an input field doesn't finish the edit until a test calls the end-edit handler by hand. The per-row gift button on a friend doesn't send anything.

Wanted: rows laid out in place so touching a row or its buttons acts on that row, typing that behaves like a real edit, and a working per-friend gift button.

Today the social tests rely on the rows overlapping. To open a profile, the friend-list test touches "250 0" and counts on the last row, Bob, being on top. It long-presses "-240 0" to reach a leader icon. It only ever exercises the all-friends gift, through a direct tap on Friend_List.Btn_All_Present. The mission test calls Achivement_Main.Btn_Tap 0 rather than pressing a tab. After each "type" into _idInputField or commentInputField, the search and comment tests must tap Friend_Search.OnEndInputId or Friend_MyProfile.OnEndEditComment themselves. Otherwise nothing reacts to the new text. None of this proves that a player's touch reaches the right thing.

The cause is probably that the list content is never laid out in the test runtime. Every instantiated row keeps the same position, so hit-testing only ever finds the top one. Separately, typing doesn't raise the field's end-edit event, so the handlers wired to it never run. I could keep adding direct handler taps, but that is the pattern hiding these problems. So I'd rather make layout and input behave, and let the tests drive everything by screen coordinate or by clicking a named button. That means "touch 450 705" for Bob's row, "touch 100 705 1" for his leader icon, and "click Btn_All_Present" and "click Btn_Base" for the buttons.

The per-row gift button needs a handler on Item_Friend that raises the row's present event. It should mirror how the delete button already raises Btn_DeleteEvent, so the list can ask for confirmation and send the gift for that friend. The test touches Bob's gift button at "620 740" and confirms the yes/no popup. It then expects a ConfirmPopUp and the request "sendGiftPage friend_idx=10003". The notice may stack more than one ConfirmPopUp, so the test closes them in a loop before going on to the all-friends gift.

For missions, I'll use the second row's reward button, weekly mission 904, at "touch 610 750". It should produce "getRewardAchievementPage type=3 id=904 week_id=1" and a ConfirmPopUp. I'll then switch back with Btn_Base and claim 901 as before. The golden ball count is 25 before either claim, so I move that assertion up to before the first touch. The final total becomes 27 instead of 26, one for each reward. The wrong-character comment case also drops its manual end-edit tap. It must still show "この文字は使えません。" and keep "Comment: Hello!", which checks that rejection happens on the real end-edit path.

The same layout change affects other suites, and those need the same treatment. The shop tests will pick the second gold product at "600 750", expecting "35 ゴールデンボールを購入しますか？" and pid bumper.goldenball.30. They will pick the third item at "600 620", expecting buy_item_id=703. The charge-limit button at "590 190" should bring Popup_Check_Age back, and the account-settlement button is clicked by name. In the multiplayer invite, Bob, the second row, is touched at "570 755", so the push goes to send_user_id=10003 rather than Alice's 10002.

The tests should pin the exact request strings. These carry the row identity (friend_idx, achievement id and week_id, product pid, item id, send_user_id), so a touch on the wrong row fails loudly. They should also pin that the search and comment flows work with no explicit end-edit call. The coordinates are tied to the test screen size and row heights, so layout changes will need them updated, and that sensitivity is accepted.